In the PvP battle history every result is drawn in the same default colour. A defeat and a victory on the attack tab both come out as "[ff0000]…[-]". The colours meant to set wins, losses, guardian results and draws apart never appear. The history should colour each row by its outcome as the player's own side sees it. An attack the player won and an attack the player lost should get different colours. A rival's successful attack on the player, listed on the defence tab, should show in the loss colour. Without this the player cannot tell outcomes apart at a glance.

The result enum in Share lists PEACE, LOSE_GUARDIAN, LOSE, WIN_GUARDIAN and WIN after BAD_BETTER with implicit values. Its own comment admits that no server result code maps to them. So PvpHistoryData.GetResultColor never matches one of its specific cases, and every row falls back to the default colour. The history test currently pins this: it expects "[ff0000]Defeat[-]" and "[ff0000]Victory[-]".

I could leave the enum alone and add a translation from server codes to enum members near the history view. But that keeps two numberings in step by hand. I would rather give those members explicit values that match the codes as the row's own side reads them: WIN = 1, WIN_GUARDIAN = 2, PEACE = 3, LOSE_GUARDIAN = 5, LOSE = 6. Then the existing colour lookup works directly on the code. Code 4 gets no member and keeps the default colour; the comment should say so. A defence row holds the attacker's code, which has to be turned into the defender's view. How that is done, and whether the history-building code already does it, still needs a look. I'll rewrite the enum comment to describe the mapping instead of the old disclaimer.

The test should check both tabs. I'll add a battle to the server where the rival attacks the player with AttackResult 1. On opening the history, the defence tab's result label should read "[80ff00]Fallen[-]", the loss colour. On the attack tab, the two battles should read "[80ff00]Defeat[-]" and "[ff80ff]Victory[-]", with the ranking points unchanged. The label's own colour should stay white for PvP entries, so the colour lives only in the markup.